In the modem configuration form, a baud rate typed into the editable baud rate box is ignored. Testing a port reads only the selected list item, so a typed rate ends up as 0 and the test runs at the wrong speed. Saving edits to an existing modem fails in a similar way: it stores 0 as the rate, or throws when any combo box has nothing selected. Both the test and the edit should honour a typed baud rate. Editing a modem should also leave a setting unchanged, rather than failing, when its box is empty.

Right now both the port test and the modem edit take every serial setting from SelectedItem. For cmbBaudRate that is the cause of the bug. The box can be edited, and a typed value leaves SelectedItem null, so Convert.ToInt32(null) quietly returns 0 and we open or store a port at baud 0. In the edit path the direct casts such as (StopBits)this.cmbStopBits.SelectedItem also throw when a combo is empty. That breaks the whole update, even though the dial and hangup commands after it have nothing to do with it.

In the test path I will read cmbBaudRate.Text in place of SelectedItem. Text holds the chosen item or whatever the user typed, so it covers both cases without my having to work out which one applies. I am keeping Convert.ToInt32 there on purpose. The existing comment says an empty catch swallows failures in this method, so text that is not a number just makes the test not run, the same way an empty enum combo already behaves. I will update the comment so it describes reading the text.

The edit path needs more care, because a throw there loses all the other edits. I will parse the baud rate with int.TryParse on the text, and only assign it when the parse succeeds. Blank or non-numeric input then keeps the modem's existing rate instead of writing 0. Each of the other combos gets a null check on SelectedItem before it is assigned, so an empty box leaves that field alone. This matches how the method already treats unknown ports silently. I am not adding validation messages, because that would be a larger UI change. Note that TryParse also accepts negative numbers. I am not narrowing the range here, but it is worth a look later.

Tests should check the following. A typed rate that is not in the list reaches TryPort and is saved to the modem. A selected list item still works as before. Blank or non-numeric baud text keeps the previous BaudRate when editing. An empty stop bits, parity, handshake or data bits box leaves that property as it was, while the dial and hangup commands are still updated.